The custom progress bar draws the wrong fill whenever Minimum is not zero. The fill is computed from Value alone instead of from how far Value is above Minimum, so a bar starting at a non-zero minimum looks too full or overflows. Changing Maximum also leaves the bar stale until some other repaint happens, unlike Minimum and Value. The bar should show Value's real position within the Minimum–Maximum range and update as soon as any of the three properties changes.

In OnPaint the range w is Maximum minus Minimum, and the fill width is (r.Width - padw) * _value / w. The numerator ignores _minimum, so with Minimum at 20, Maximum at 120 and Value at 20 the bar is already a fifth full when it should be empty. Subtracting _minimum in the numerator makes the fill run from zero at Minimum to the full inner width at Maximum. The existing guard that returns when w is zero or less still protects the division. The summary comment on OnPaint still describes the old formula, so I am rewriting it to the new one: width 101, range 100 and Value 50 above Minimum gives a 50-pixel fill.

The Maximum setter carries a comment saying that it does not call Invalidate. That leaves a stale bar after a range change. The Minimum and Value setters probably call ((Control)this).Invalidate() already, so I am doing the same in the Maximum setter before MaximumChanged fires, and dropping the comment.

While I am in OnPaint I am also putting the Pen and SolidBrush into using blocks. They are created on every paint and never disposed, which leaks GDI handles on a constrained device. Other controls in this set are getting the same cleanup. A test should set a non-zero Minimum, paint with Value equal to Minimum and check that the fill is empty, then check the midpoint pixel width. It should also confirm that setting Maximum causes a repaint.